Background music and music clips currently follow the vibration setting rather than the music setting. A player who turns vibration off also loses all music, and one who turns music off still hears it while vibration is on. Playing a music clip can also overwrite the sound-effects state using the vibration value. Music should obey only the player's music toggle. Sound effects and vibration should stay independent of it. A disabled music setting must never let the background track start.

Right now `PlayMusicBg` and both `PlayRandomBgMusic` overloads call `TurnMusicBackGround(VibrationManager.IsVibrationEnabled())`. A comment even spells out that this follows vibration and not sound. Both `PlayMusic` coroutines do something worse. They call `instance.TurnSound` with the vibration value and then check `IsMusic`. So playing a music clip changes the sound-effects state from the vibration toggle, and the music check reads whatever `IsMusic` already held. That is the root of the mix-up: three separate settings are funnelled through one flag.

I want to read the music setting directly. I'll give the settings accessor an `IsMusicEnabled` that returns `SectionSettings.MusicEnable`, next to the existing sound and vibration reads, and use it everywhere music is gated. In the `PlayMusic` coroutines I'll assign `IsMusic` from it rather than calling `TurnSound`. Calling `TurnSound` with the music value would just move the bug, because music would then drive sound effects. In `PlayRandomBgMusic` I keep the `TurnMusicBackGround` call. I also add a guard so `source.Play()` runs only when `IsMusic` is true. I'm not certain `TurnMusicBackGround` alone stops a later `Play()` from starting audio; it probably sets `IsMusic` or mutes the source, and that still needs a look.

One edge case: with music off, the clip, volume and loop settings are still assigned, and the clip length is still returned. Callers that schedule on that length keep working, and turning music back on later has a clip ready. Other callers of `IsVibrationEnabled` for audio should be checked too. A test should cover four things: vibration off with music on still plays music; music off leaves `bgSoundSource` not playing; the return value is unchanged; and playing music no longer alters the sound-effects state.